The compensation request for a day of rest service no longer builds. Its calls to resolve an employee's type, to look up the employee for a user type, and to find an active delegation use argument names that do not match the current parameter names of those methods. Sibling workflow services, such as the resignation and combined-vacation ones, fail in the same way. I want this service to compile again. It should behave exactly as before when it resolves signers for the approval track, applies a delegation to the first signer, and picks the signatory for mail and mobile notifications.

Right now this service calls `_unitOfWork.EmployeeRepo.GetEmployeeType` with named arguments `empCode:`, `userTypeId:` and `userID:`. It then passes the result into `GetEmployeeByUserType` using `userType:`, `userTypeId:` and `userId:`. The same pattern shows up in four places. Two of them resolve the acting user as the mail signatory and the notification signatory, with `empCode` 0 and `UserTypes.SpecificUser`. The other two resolve the first signer and each later signer of the track for the request's employee. The delegation lookup is called with `date:`, `emp_code:`, `requestType:` and `requestEmpType:`.

Those names are stale. In the sibling services the same methods are called with different sets of names: `requestType`/`userCode` in one, `ApplicationCode`/`UserCode` in another. A corrected call to `GetEmployeeByUserType` now reads `employeeTypeId:`, `userType:`, `userId:`. So the helper's second parameter is `userType`, not `userTypeId`. My `userType: DepCode` would then bind an employee type to the wrong slot, or not compile at all. Any named argument whose name no longer exists is a compile error, so these calls probably stopped compiling after the signatures were tidied up.

I could rename each named argument to match. But the names have already drifted more than once. Positional arguments depend only on order, and the order has stayed the same everywhere I can check. The corrected sibling calls read `GetEmployeeType(0, 15, userCode)` and `GetEmployeeByUserType(type, 15, userCode)`, meaning employee code, then type id, then user id. That is the order this file already uses. Positional calls also match what some call sites in these services already do.

The risk with positional arguments is a quiet swap. `empCode`, `userTypeId` and `userId` are all integers, so a wrong order would still compile and would resolve the wrong person. I need to confirm the current parameter order of `GetEmployeeType`, `GetEmployeeByUserType` and `GetDelegatorUserId` against their declarations before relying on it. This matters most for the delegation call, where the employee code and the request-employee type (`empCode`) might both be integers. I'm keeping `DepCode` and `DepCode1` as `int?`, because they feed `GetEmployeeByUserType` as the type argument. In another service an `(int?)` cast on the employee code is being dropped, which suggests the first parameter of `GetEmployeeType` is now a plain int. That still needs a look against `entity.EmployeeCode`. The null checks, such as `drs == null || drs.UserId == 0`, and the rule that rejects a delegation resolving to UserId 0 both stay as they are.

The same fix is needed in the other workflow services that use the old names. The resignation, combined-vacation and generic mail-template code also call `GetEmailTemplate` with outdated names, and further services probably need the same cleanup. I'll leave those to their own files. Here, every call to these three methods should be positional and consistent.

For tests, the build succeeding is the first check. Beyond that, a test should pin down that the first track step resolves the expected signer for a given employee code, user type and user id. It should show that a delegation active at `RecordAddDate` replaces that signer, and that a delegation with UserId 0 throws the "employee in track not found" exception. It should also confirm that the mail and notification paths pick the acting user as signatory, so a swapped argument order would be caught.